The keyboard floor shortcuts only look at a hard-coded three floors. If the building's floor count changes, the keys and the game's rules will disagree: some floors cannot be reached by key, or keys point at floors that do not exist. The shortcuts should follow the game's actual floor count.

The input handler walks floors 0 to 2 and checks StudyCommand.Floor1+floor for each, calling game.World.SetFloor(floor) on a press. The literal 3 is a second copy of a rule that belongs in StudyRules. The view-controls panel builds its floor buttons from the same kind of literal, and both are being tied to StudyRules.Floors so that keys and buttons always match the rules. The same clean-up is replacing other magic numbers with StudyRules constants, such as the cell size and the last month. I bound the loop by the rule rather than by the number of command values, because the rule is the authority on which floors are valid.

One edge case needs a check. The loop offsets from StudyCommand.Floor1, so the enum has to hold at least StudyRules.Floors consecutive floor commands, each with a key binding, or a higher floor will map to some unrelated command. A test should set each floor command in turn and check that SetFloor gets the matching index, for every floor up to StudyRules.Floors.